The research list classes do not build against the current interface set. ResearchSegmentList still declares its Count, GetList and IsDirty members as implementing the old generic list interface instead of its own IResearchSegmentList contract. Its ReadFrom is not tied to that contract at all. It also sets the black-list flag on a new segment through a backing field instead of the segment's property. The segment list should fully satisfy IResearchSegmentList, so callers can reach it through the interface and the project compiles.

Right now ResearchSegmentList maps Count, GetList and IsDirty onto MarshalByRefList. ReadFrom(BinaryReader, IResearchCampaign) is a plain public method with no Implements clause. Meanwhile IResearchSegmentList is the contract the rest of the code is moving to. The sibling lists (campaign, website, segment rule) are being remapped the same way, onto IResearchCampaignList, IResearchWebsiteList and IResearchSegmentRuleList. So I repoint each of these members to BELRAVELInterfaces.IResearchSegmentList and add the Implements clause to ReadFrom. I keep the signatures exactly as they are, since a VB Implements clause requires the parameter list and return type to match the interface member. The interface has to declare Count returning Long, GetList returning ArrayList, a read-only IsDirty, and ReadFrom taking a reader plus an IResearchCampaign. That needs a quick check.

The second issue is in the creation path when BlackList is true. It writes DirectCast(x, ResearchSegment)._IsBlackList directly. ResearchSegment is turning IsBlackList from a ReadOnly auto-property into a read-write Property, so I set IsBlackList = True through the property instead of the backing field. The ID of -9999 and the name "Black List" stay as they are.

I leave the ReadFrom merge logic by OldID alone. Its documented behaviour is unchanged: a deleted local match is removed, a live match takes only the new ID, and an unmatched record is appended. A test should cast a ResearchSegmentList to IResearchSegmentList and check Count, GetList, IsDirty and ReadFrom through the interface. It should also check that a black-list segment reports IsBlackList True with ID -9999.